In the test class OwnSoundCardTestsC, the two EarthAR tests each build the same scene by hand. Both create the effect and smoke objects, the land, grass and farm tappables at the same positions, the three animals with run/idle animations, and the three hidden houses. The two copies can drift apart. Any change to how the EarthAR card is hosted then has to be made twice. I want the EarthAR setup written once and shared by both tests. Each test should keep what it checks today and still be able to reach the three tappable areas.

Right now EarthARThreeAreasTappedThenTheIdlePromptEndsTheRound and EarthARAResetSoonAfterTheThreeTapsStopsTheTreeTheAnimalsAndTheIdlePrompt both call Make<EarthAR> with an identical lambda. It creates Earth_Effect, the smoke_grass and smoke_fram particle systems, the land_di, grass and color_farm tappables at x = -3, 0 and 3, and the elepahnt/lion/impala animators with "run" and "idle". It also hides houce_ocean, houce_grass and houce_farm. The lambda assigns the three tappables to locals captured from the test body. That is why the setup cannot simply be moved out as it stands.

The need is plain duplication. I want a static helper, Earth, that returns the card. The open question is how it hands back the three areas. The other test class solves the same problem in its Danger helper with an out parameter and a temporary that the lambda fills. Here there are three objects, and the second test already loops over them. So I pass in a GameObject array of length three and let the lambda write areas[0], areas[1] and areas[2]. The reset test can then iterate the array directly instead of building new[] { land, grass, farm }. The first test unpacks the array back into land, grass and farm, so its body keeps its readable names.

One ordering question matters. Make runs the lambda while it builds the card, probably during the call, so the array slots should be filled by the time Earth returns. I'll check that against Make to be sure, since the old locals relied on the same timing. The helper returns immediately and does not run the engine. Both tests keep their own Engine.Run(1) and SetLockCamera(true), so the timing seen by each test stays exactly as before. I also keep the array order land, grass, farm. The reset test taps the areas in array order, so the tap order stays the same.

Nothing outside this class needs to change. The helper is private to the test class and takes a caller-allocated array. A caller passing a shorter array would throw, but only these two tests use it, and each passes new GameObject[3]. A short doc comment says what the three slots hold.

No new test is needed. The two existing tests are the check: they should pass unchanged. The first still asserts the idle prompt ends the round after the three taps. The second still asserts a reset soon after the taps stops the tree, the animals and the idle prompt. If either fails after the refactor, the shared setup differs from what the test used to build.